Several getters in the subassembly script store a value in a throwaway local variable and then return it. The same pattern shows up elsewhere in the codebase. It adds noise and nothing else. I want these accessors to return their value directly, with no change in behaviour, so the code is easier to read and review.

Both nested classes in SubAssemblyScript have getters that assign to a local called temp and then return it. getPivotPt reads pivotPoint.transform.position and getSplitJointPt reads SplitJointPoint.transform.position. Each class also has a getRidgidbody that calls foreignBody.GetComponent<Rigidbody>(). Inlining the expression into the return statement keeps exactly the same semantics. Vector3 is a value type, so returning the position directly still gives the caller a copy. The Rigidbody lookup also happens once per call, just as it does now. If foreignBody or pivotPoint were null, the same exception would come from the same expression. I'm keeping the misspelled getRidgidbody name, because callers probably depend on it, and renaming it is outside a pure cleanup.

I'm doing the same in the related scripts so the style stays consistent: getObjList, the SaveLoadManagement load path, and the NeighborList in DepthFirstTrav, whose initial allocation is thrown away anyway. The temp list in GetNodeList no longer needs its upfront allocation either, but I should check that every branch assigns it before it is used. No new test is needed beyond confirming that the existing behaviour and compilation are unchanged.